The certificate and PDF-signing code in the MileRio Security namespace no longer builds against the BouncyCastle and iTextSharp packages the solution now references. It also still reads the server clock through the old `ServerInfo` location. Signing a PDF, with or without a timestamp, must keep working: the signer name comes from the certificate CN, the reserved signature space is unchanged, and the timestamp token goes into the unsigned attributes. Certificate selection by validity date and the recorded insertion date must also still use server time. The file should compile cleanly and behave exactly as before.

Today the signing code uses several things this file cannot resolve. It uses BouncyCastle types such as `CmsSignedData`, `SignerInformation`, `DerObjectIdentifier`, `Asn1InputStream` and `TimeStampToken`. It uses the iTextSharp stamping types `PdfStamper`, `PdfSignature`, `PdfName` and `PdfPKCS7`. It reads `ServerInfo.Now` in two places: when picking a certificate valid for today and when stamping `DatumVlozeni` on store certificates. The file has no using directives for the BouncyCastle or iTextSharp namespaces. The server clock probably now lives under `Enviroment.ServerInfo`, so both call sites should qualify it that way. The names and logic stay the same.

The PDF library currently referenced uses PascalCase members: `PdfName.Contents`, `PdfName.AdobePpkms`, `PdfName.AdbePkcs7Sha1` and `PdfPkcs7.GetSubjectFields`. The old code used the upper-case constants and `PdfPKCS7`. I rename each use in both signing branches, the timestamped one and the plain one. That covers the `PdfSignature` constructor, the CN lookup for `Name`, the exclusion key, and the `Contents` entry written into the close dictionary.

`PreClose` in this library takes `System.util.INullValueDictionary<PdfName, int>` instead of a plain `Dictionary`. I build the exclusions with `NullValueDictionary` and keep the reserved size exactly as it is: `(contentEstimated * 2) + 2`, with `contentEstimatedT` set to 6000 on the timestamp path. If I let these numbers drift, the hex-encoded signature would no longer fit the byte range reserved in the document, so I leave them untouched.

On the BouncyCastle side, the non-generic collections have to go. The signer list becomes a `List<SignerInformation>`. The unsigned-attribute table is harder. The old code put the attribute into a `Hashtable` keyed by the OID string `ID_TIME_STAMP_TOKEN`. The `AttributeTable` constructor now probably wants a generic dictionary keyed by `DerObjectIdentifier`. I could build the table some other way, for example from an `Asn1EncodableVector`. Keeping a dictionary keeps the code's current shape, so I key it with `new DerObjectIdentifier(ID_TIME_STAMP_TOKEN)`. That is the same OID the `Attribute` itself is built with, so lookups by that OID later find it. There is only one entry, so duplicate keys are not a concern.

Other code probably still refers to `ServerInfo` in its old place, and other call sites that stamp PDFs or iterate signers may need the same renames. I need to check that across the solution, not assume it. I also need to confirm that the referenced BouncyCastle build has `AttributeTable(IDictionary<DerObjectIdentifier, object>)` and not only an `Attributes` overload. I also need to check that `PdfSignatureAppearance.PreClose` takes the null-value dictionary interface, or the build will still fail.

A test should sign a small PDF without a timestamp and check three things. The signature dictionary must carry the `AdobePpkms` filter and the `AdbePkcs7Sha1` subfilter. The signer name must equal the certificate's CN. The signature must verify. A second test should run the timestamp path against a stub TSA response and check two things. The resulting signer must have an unsigned attribute under `ID_TIME_STAMP_TOKEN` whose token parses. `StampedAt` must equal the token's gen time. For certificates, one test should pin the validity filter: a certificate whose `NotBefore` or `NotAfter` date equals the server date is still accepted. Another should check that `DatumVlozeni` and `DatumAktualizace` both take the same server time.